When a drop container is open, its panel shows only the loot cells. To move an item into the inventory, the player has to go through a separate inventory view, and the test has to drive the selection manager directly. The open-container panel should also show the player's inventory as a row of cells, with each cell's name and count kept up to date. Clicking or dragging onto those cells should move items between the loot and the inventory, so looting can be done entirely from one panel.

Right now `UIDropContainerPanel.Refresh` walks `_cells` against `_storage.Cells`. For each index within the storage's cell count that holds a thing, it sets the cell with the localized name and white color. Every other cell is cleared. Clicks and drops on loot cells go out through `_onClick` and `_onDrag` with the index and `_storage`. Nothing on the panel knows about the inventory, so the inventory side of a transfer has to come from somewhere else. That is why the current test calls `SelectionManager.OnClick` and `OnDrag` with `Inventory` itself.

I'll inject the inventory `StackContainer` and add a second serialized array of `UIDropContainerCell` for it. I'll also pull the fill loop out into a helper that takes a cell array and an `IStorage`, so the loot and the inventory share one rendering path instead of two copies. This only works if `StackContainer` implements `IStorage`, so I need to check that. The bounds check already handles a storage with fewer cells than the view has, and a view with fewer cells than the storage just shows the first ones. I'll add click and drop entry points for inventory cells that invoke the same `_onClick` and `_onDrag` delegates, passing `_inventory` as the storage. The selection logic upstream then needs no new branch.

The prefab must wire the new array and the per-cell events. The tests should stop resolving `SelectionManager` and go through the panel only. They should pin down these cases:
- Clicking an inventory cell that already holds another item leaves the loot in place.
- Moving loot into an empty inventory cell empties the loot cell and updates both counts on screen.
- Dropping onto an inventory cell holding the same thing stacks onto it, and the panel text shows the new quantity.
- Emptying the loot still closes the container.